Pressing Escape (the close command) during a run does nothing: the game can only be paused through the pause button. Once the run has started and the start label is gone, Escape should pause the game, and continuing should still count down before play resumes.

Right now PauseGame registers addListenerPause on the "startGame" event, but that method body is empty, so nothing happens when the run begins and pause() is only reachable via the on-screen button. Hooking into startGame is the right moment: before it, the start label is still up and the close command presumably belongs to something else, so I keep that timing rather than subscribing in Start. Inside addListenerPause I register pause on ControlManager's CommandType.close.

Because the listener goes onto the control manager and not onto this object, it would outlive the scene, so the teardown method that already clears the static _Paused also has to remove the close listener, or a reloaded scene would call pause on a destroyed component. The test should start play, confirm StartGameText is gone, press Escape, and assert Time.timeScale is 0 and the player stays put.